The string comparison routine mishandles long input. Any string of 128 characters or more is reported equal to any non-empty string, and two strings that match for the first 128 or so characters are also reported equal even when they differ later. When a remainder copied for the numeric comparison reaches 128 characters, it overflows its fixed buffer. Long strings, such as long paths or names, should compare correctly at any length, and ordering and equality results should be trustworthy.

The routine counts each string's length with a loop that stops at 128. It then returns 0 outright when either count reaches 128, so a long string is "equal" to any non-empty string. The main scan has a second guard: once i passes 128 it sets found and breaks, and the later found-or-end2 check turns that into a 0. Further down, the remainder of each string is copied into a char[128] before its terminator is written, so a len of 128 or more writes past the end, as the comment there admits. All three caps come from a fixed 128-character limit. The only honest fix is to drop them. Raising the number would still break on longer input.

I keep the capped counting loop because len1 and len2 now only decide the empty-string cases, and a capped count answers that. I will reword its comment to say so. I remove the two early returns and the i > 128 escape from the scan. The scan then relies on end1 and end2 to stop, which should hold because both strings are null-terminated, but I want to confirm every path out of the loop reaches a terminator. The buffers become len + 1 and len3 + 1, exactly enough for the copy plus the terminator. Tests should cover: two 200-character strings that differ only near the end compare unequal in the right order; a long string against a short non-empty one is not equal; identical long strings still return 0; and long remainders after a digit run compare without overflow.